Under Mono, the updates tests leave the application running in a bad state, so every test that starts a program after them runs slowly. I want the updates tests to always run after the other test collections, so they stop slowing down the rest of the suite.

FormActualizaciones leaves its dialog by calling Application.Exit. Under Mono, that leaves the dialog thread's message loop still running even though it has no forms left. Any programs the tests start after that point run slower. xUnit gives no fixed order for test collections, so ActualizacionesTests can land anywhere in the run and slow down everything that follows it. Fixing the lingering loop itself would mean changing behaviour inside the app or Mono. Moving the tests to the end of the run is cheaper and can't change what the tests check.

I'll add an ITestCollectionOrderer and register it for the whole assembly with TestCollectionOrderer, using the class name and the "SyraRel.Tests" assembly. It orders collections with OrderBy on whether DisplayName ends with ".ActualizacionesTests". False sorts before true, and OrderBy is stable, so the other collections keep their relative order. The match depends on xUnit's display name for a per-class collection, so that format probably needs checking. A test run should confirm the updates collection comes last.